In two places the barcode scanning code builds an empty symbol list and then immediately overwrites it with what the scanner returns. The allocation is wasted and makes the code misleading. It should read as a single declaration, with scan behaviour unchanged, matching a library-wide cleanup of redundant assignments.

Both scan paths in this file set up the ZBar scanner for CODE39 and CODE128. Each then creates an empty List<Symbol> and reassigns symbols to the result of scanner.Scan(bitmap) on the next line. The first list is never read. It is dead work, and it hints that an empty list is a fallback, which it is not. The following null-and-count check already covers a scan that finds nothing, or a null return. The same check would still be needed if Scan can return null, so it stays. I'm collapsing each pair into one declaration initialised from Scan. Other files in the library are getting the same declare-then-assign cleanup, so this keeps the style consistent.

Behaviour must not change. The variable is still a List<Symbol>, and the guard on symbols is untouched. A test should confirm that a bitmap with a readable barcode still yields its symbols. It should also confirm that a blank bitmap still takes the no-symbol path in both places.